In this dispatcher, the final fallback branch for the else case of a declaration is bound with the general expression matcher instead of the matcher meant for the else pattern. The else branch may therefore match or bind the wrong shape, and the lookup of the else variable can then miss or return the wrong thing. That else branch needs to bind its arguments the way its pattern expects.

Right now the dispatcher tries its patterns in order. The inside-interface branch adjoins its frame and looks up InsideInterfaceSymbol. Then the last branch calls BindExpression on args with an empty PairFrame and, if the stream isn't theEmptyStream, adjoins the head frame and looks up ElseSymbol. That lookup only makes sense if the frame binds the else symbol. The general binder probably builds a frame for a different pattern, so the else variable comes back unbound or wrong. The fix is to call BindElseExpression at the same call site, with the same arguments and the same empty-stream check, and to leave the adjoin-and-lookup sequence as it is.

I keep the structure as is rather than rework the branch, since each branch already pairs one binder with one lookup. I still need to check that BindElseExpression exists with this signature and that it binds ElseSymbol. It should also return theEmptyStream when there is no match, so the guard still falls through. A test should run the else case through this dispatcher and check that the value bound to else comes back unchanged.